Devices whose model isn't in the known list are classified by their specs, but today they end up in the lowest class they qualify for. A phone with plenty of memory and cores gets low-end settings. Such devices should instead get the highest class their specs meet, so capable hardware isn't throttled.

FeatureSupport keeps the lowest enum value among the classes whose minimum specs a device meets. With LowEnd at 1 << 0 and HighEnd at 1 << 1, that always picks LowEnd whenever both qualify. The current test even encodes this: an unknown phone with 8192 and 8 cores comes out LowEnd with shadows disabled. The simplest fix is to swap the bit values so HighEnd is 1 << 0. "Lowest value" then means "highest class" without touching the selection logic. I'll update the enum's doc comment to say a lower value is a higher class. Anything that stores or compares these values numerically, such as serialized inspector masks, probably needs a look, since the meaning of each bit flips.

The test should pin down both ends. An unknown model with 8192 and 8 should resolve to HighEnd. Then, after Host.Reset(), a 2048 and 4 device should still resolve to LowEnd, and the existing shadow and masterTextureLimit assertions should stay attached to that low-end case. I'll also rename the test to describe highest-class behaviour.